The typed accessors on the tree node that read a child entry by cache key have names that do not match what they return. The accessor named for booleans returns an integer, the one named for names returns an array, the one named for dictionaries returns a name, the one named for streams returns a boolean, and so on. Every caller reads wrong, and a caller can easily pick the wrong accessor and fail on the cast. The accessors should be named after the type they return, and every call site should read correctly, with no change in behaviour.

The tree node exposes a family of one-line accessors, each of which casts the result of GetChild(k) to a specific node type. Most of their names are off. GetBoolean returns PdfInteger, GetArray returns PdfReal, and GetName returns NodeModel.SequenceNode. GetDictionary returns PdfName, GetStream returns BooleanNodes.BooleanNode, GetReference returns PdfString, and GetNull returns PdfEncodedStream. Callers follow the types rather than the names. In this file the viewer-preference getters (HideToolbar, HideMenubar, HideWindowUI, FitWindow, CenterWindow, DisplayDocTitle) call GetStream to get a BooleanNode, and NonFullScreenPageMode calls GetDictionary to get a PdfName. The behaviour is correct, but the code reads as if a stream or dictionary were being fetched.

I will rename the accessors after what they cast to. GetBoolean becomes GetInteger, GetArray becomes GetReal, and GetName becomes GetArray. GetDictionary becomes GetName, GetStream becomes GetBoolean, GetReference becomes GetLiteralString, and GetNull becomes GetStream. GetNumber, GetNode and GetString stay as they are. I considered adding correctly named aliases and leaving the old ones in place. That would avoid touching every caller, but it would keep both sets of names alive. Worse, several old names are reused by the new scheme: GetStream, GetBoolean, GetName and GetArray all survive with a different return type. Aliases therefore are not possible for those names, and a straight rename with all call sites updated together is cleaner.

That reuse is the main hazard. A caller I miss that still uses GetStream would not fail to compile by name. It would fail only where the declared variable type no longer matches. Here the callers assign to explicitly typed locals, so a missed site should turn into a type error rather than a silent wrong cast. A site that assigns to var or passes the result straight into an untyped context could slip through, and those need a careful search. I have to update this file's seven getters and the callers in the document catalog, form fields, table attributes, and extensions dictionary. Every other use of the old names across the project also needs checking, paying most attention to the four reused names.

No runtime behaviour should change, because each call still casts the same child to the same type. A test should read each affected property from a dictionary that has the entry and from one that lacks it. It should assert the wrapped value in the first case and null in the second, for example HideToolbar, NonFullScreenPageMode, the catalog Metadata, and form field Kids and Ff. It should also check that each accessor throws on a child of the wrong type, so that the names and the casts stay aligned.